The excessive check errors and recorded investigations indicators score each vendor but never weigh anyone. Vendors over the threshold get no weight added, are not marked high risk and get no finding, so their total risk assessment stays too low. They should be weighed like the other indicators.

In both indicators the loop over the positive scores only copies the vendor's stored score and the joined value into local variables and then does nothing. Every vendor that reaches the threshold is picked out and dropped. The fix is to weigh inside that loop. For excessive check errors I test kv.Value with the existing HasHighRisk helper and call ApplyWeight on kv.Vendor when it passes.

For recorded investigations I compare the vendor's RecordedInvestigationsScore with Threshold instead of kv.Value, since that score is probably the percent the threshold is stated in. The check counts only while Weight is above 0. The comparison is wrapped in If(..., False) so a missing threshold or score leaves the vendor alone. Tests should show that a vendor at or over the threshold gets the weight, is marked high risk and is named in ExceptionDetails. They should also show that one under the threshold, a zero weight, or a missing threshold changes nothing.